The company field-chooser filter setup in the company view still uses local variable names about "últimas ventas" (latest sales), apparently carried over from another screen. They should say what they hold, the company columns filter, so the code reads correctly and isn't misleading.

When `e.FieldChooser.FieldFilters` is empty, the handler builds a `Predicate<Field>` that limits the chooser to `Ccc`, `Cif`, `RazonSocial` and `Domicilio`. It wraps that predicate in a `FieldChooserFilter` named "ConsultaEmpresas", adds it, and selects `FieldGroups[1]`. The logic fits this company view. Only the locals `predicateUltimasVentas` and `filterUltimasVentas` refer to sales, which suggests copied code and misleads readers.

I'll rename them to Spanish names that describe the content, a predicate over company fields and the companies filter. That matches the Spanish naming used elsewhere in this file. The behaviour stays exactly the same: same predicate body, same filter name and display string "ConsultaEmpresas", same group index. Since these are locals, nothing outside the method refers to them, so no callers change. There is no behavioural change to test. A quick check that the chooser still lists only those four fields is enough.